Skills that are meant to improve an attack barely change it. The damage skill's bonus never reaches the final damage, and small hit or crit bonuses are rounded away. Each skill should visibly raise its own part of an attack: more damage, fewer misses, more crits.

In the attack path of CalcDMG, the miss roll is Random.Range(1, (int)(5 + 5*hitMod)) == 1. The crit roll uses a lower bound of (int)(1 + critMod) with an exclusive upper bound of 11. The result is Mathf.Round(finalHit). The (int) casts truncate, so a fractional hitMod or critMod that leaves the sum below the next whole number does nothing. Meanwhile dmgMod never reaches the returned value at all, although the attack path probably computes it earlier. That needs a check.

I will switch both bounds to Mathf.CeilToInt. Any positive fraction then widens the miss range or narrows the crit range. With zero modifiers the bounds stay 5 and 1, so unskilled odds do not change. For damage I will return Round(finalHit + finalHit*dmgMod). This scales after the existing 20% bump, so the two stack. A miss still returns 0 before any of this. The test should use the same seeds with and without each skill. With the damage skill, every non-miss hit should be strictly larger and every miss should stay a miss. The hit skill should give fewer misses and the crit skill more crits.